The command that lists the kit types labels Testset as "(a)", but the other commands take "e" for Testset, so users see the wrong letter. It also writes to a file only on "-o", ignoring "-OutputToFile". Both should be fixed so the help text and the flags agree.

Right now Execute sets bwriteToFile only when flags contains this.Flags[0].ShortName, so a user who types the full name OutputToFile gets console output with no error. The listing also prints "Testset (a)", while another command checks "Testset" or "e" when it picks the kit type. The bracketed letters are meant to tell users which kit-type flag to pass, so "a" sends them to a flag that probably does nothing. Sibling commands are moving to accept both the full and the short name for every flag, and this command should follow the same pattern.

I'll have the check accept Flags[0].FullName or Flags[0].ShortName. I'll change the label to "(e)" and reword the comment so it says the letters are the other commands' kit-type flags. The literal backslash-n separators and the unconditional success code stay as they are. A test should run Execute with "OutputToFile" and with "o" and confirm that both turn on file output. It should also check that the listing contains "Testset (e)".